There is no test yet showing that SEPA details (IBAN, BIC, SEPA flag) sent in HISPA are attached to the correct account in the user parameter data. The lookup should match the account number while ignoring leading zeros, together with country and bank code, and must never copy data onto an account whose bank code differs. Without such a test, users could see the wrong IBAN on an account without anyone noticing.

Only a test file changes. The parsing and merging of HISPA into the UPD accounts already exists somewhere in FinUserParamData, and I only need to pin its behaviour down. I build a UPD stream in code page 1252 with HIUPA, two HIUPD accounts and one HISPA segment. The first HIUPD account is "0001234567" with bank code 12345678. The first HISPA entry gives the same account as "1234567", so the match works only if leading zeros are ignored. The second HISPA entry names account "999" but with bank code 87654321. That number equals the second UPD account, while its bank code is different, so it must not attach there.

The assertions: looking up "1234567" through FindAccount gives an account with the expected IBAN and BIC and SepaAcct set to true. Looking up "999" gives an account that does not have the foreign IBAN and has SepaAcct set to false. If FindAccount does not already normalise leading zeros, this test will show it, and I probably need to check how it compares account numbers.